On Linux/Mono, exported PDFs show letters overprinting each other, with text squeezed to about a third of its proper width. Text measured for PDF output should come out the right width on Unix, as it does on Windows, so that each letter starts where the previous one ends.

Today the PDF adapters measure text on the graphics from PdfWriter.GetTempGraphics. The text metric is built by a GDIPlusFormattedTextBuilder using the style's own font, and the string layout uses t.Font.GetFont() directly. On Windows the page unit gives widths in document units. libgdiplus on Unix ignores the page unit, though, and answers in 96-dpi pixels. So widths come back too small by a factor of 300/96, which matches letters landing a third of the way along. My fix is a helper on PdfWriter, next to GetTempGraphics, that copies a FontDescriptor and, only on PlatformID.Unix, scales its size by 300f/96, so one pixel equals one document unit. Both measuring paths use it. For the metric I take only the width from the scaled font and keep height and ascent from the original measurement, since the heights come from the size and scaling them would be wrong.

The test renders a fixture and checks consecutive letters on the same baseline. Each letter's start should sit no more than 0.5 before the previous letter's end, with 200 as the upper bound. The page words should still include "Order", "list", "Quarter", "3", "Customer" and "30", so words aren't split apart.